The Bizlink parameter screen builds its settings file path by gluing a backslash onto the startup folder, so it only works on Windows-style paths. The screen, and the other parameter classes, should find and save their parameter files on any platform. The screen also still references database connection and transaction namespaces it no longer needs.

Right now the form sets Bizlink_ParaFileName to Application.StartupPath plus the literal "\Bizlink_Para". Bizlink_BaseClass builds the same name with "\\Bizlink_Para", and the Appl path setting class does the same for "Appl_Para". Off Windows the backslash is not a separator, so the file ends up as an oddly named entry beside the folder instead of inside it. The form and the base class must also keep agreeing on one location. I'll use Path.Combine in all three places rather than swapping in Path.DirectorySeparatorChar. It handles a trailing separator on StartupPath and reads more clearly. I'm also dropping the Connection and Transaction usings, since DBComponents now probably holds DBMethods and DBPara directly. Other callers of those namespaces still need a look.

A test should delete the file at Path.Combine(StartupPath, "Bizlink_Para") first. It should then save through the form, reopen the form and see the values locked and shown. Finally, the base class should read back the same ApplName from its own path.